The test form's "student order" and "order code" buttons pass a "new order" type that no longer matches how the student and subscription-code order forms name their order types. Each button should still open its form in new-order mode, consistent with the main menu.

Right now StudentOrder_Click and OrderCodeButton_Click pass StudentsOrderForm.StudentOrderType.NewOrder and SubscriptionCodesOrderForm.SubscriptionCodesOrderType.NewOrder. The order-type enums are being reduced to one new/renew pair per form: NewStudent and RenewStudent for students, NewCodes and RenewCodes for codes. The menu forms, StudentManagerForm, GlobalProductCodesManager and OrdersPaymentsMonitorForm are all moving to those names. NewOrder probably does not survive that, so this harness would stop building, and it would also stop matching the real callers.

I only swap the enum members for NewStudent and NewCodes. Everything else in the two constructor calls stays as it is, including the empty connection strings, the client id of 0, the True flag and "mylesson_ldb". I am not adding an alias for NewOrder, because that would keep the naming split the refactor is meant to remove. Other projects that still use the old names need a look. It is also worth checking by hand that each button opens its form in new-order mode.